The license dialog treats any licence the parser reads as accepted, even when it is empty, not yet started or expired. Such a licence should not be kept and should allow no direction, and the dialog should show a clear status message instead of a blank text.

Today the dialog builds a LicenseParser, asks it for GetFormatLicenseText, and always stores both. When the licence is outside its period, that call returns a status line rather than the licence text, but the parser is still kept in License. So the rest of the app sees a licence it can use. When the call returns null, LicenseText ends up null and the dialog shows nothing. The doc comment on License already says it is null when refused, and I want it to also be null in these cases.

I'll treat the returned text as the signal rather than adding a new validity member to the parser. The parser already produces these exact messages. I only need to make its two message fields internal so the dialog can compare against them. The start-date message probably carries a date after it, so I match it by prefix. The expired message I compare exactly. Null counts as refused and shows "The license is empty". Tests should check that License is null and that the status text is shown for the null, start-date and expired cases, and that a normal licence is still kept.